The mock wizard facade cannot carry a set-up run from start to finish. It has no way to create the subscription user from the current Windows account. Starting the sync agent throws an exception even when it succeeds, so callers see the run as failed. The generated sync launcher script ignores the chosen folder and leaves a quote unclosed. The mock should behave like a working setup so the wizard and its tests can run through it.

The mock facade records users by writing "usu" plus a name into `DatosSuscripcion.Instancia.Usuario`, but it has no override for creating a user from the Windows login. I'll add one that follows the same pattern with `GetCurrentWindowsUser()`. That helper is probably inherited from the base facade; I need to check that it returns the bare account name, because the test expects "usu" plus `Environment.UserName`. Setting `Usuario` through the property also raises `PropertyChanged` now that `DatosSuscripcion` notifies, which the tests listen for. `StartSyncAgent` reports success by throwing "Sincronización Exitosa", so any caller that treats an exception as failure sees a failed run. The honest mock is an empty method.

The launcher line in the sync script hardcodes `C:\IPOINT_FILES`, refers to `invis.vbs` by a relative path, and drops the closing quote after the .bat path. I'll build both paths with `Path.Combine(folderPath, ...)` and quote each one, so folders with spaces work and the script runs from any working directory. The file is only written when it doesn't exist yet, so a broken file left by an earlier run stays until someone deletes it. Tests should pin the Windows-derived user name and that `StartSyncAgent` returns without throwing. They should also check that the generated script line names the chosen folder for both files, with balanced quotes.